Table style names are written as string literals in several table builders, and they have drifted from the styles the document defines. The clearest case is the table legend: it sets its style to the literal text "TABLE_LEGEND_STYLE_NAME", which is not a real style name, so legends probably render unstyled. The standard table's default, "Telririo-Table", also appears twice and could diverge. Every table-like element should refer to its style through one shared definition, so that renaming a style cannot silently break its link to the tables that use it.

In this table class, SetupAppearance creates the TableStyle node and sets its Val to _tableDefinition?.TableStyle, falling back to the literal "Telririo-Table". TableDefinition also defaults its TableStyle property to the same literal. The vertical table uses "Telririo-VerticalTable", the simple-table legend uses "Telririo-Legend", and the matrix wraps "Telririo-Matrix" in a StringValue. The table legend's "TABLE_LEGEND_STYLE_NAME" looks like someone meant to reference a constant but typed its name as a string. Because each style name is a bare string, the compiler cannot catch a mismatch with the style definitions.

I will reference the named constants for these styles from the document-style namespace, and add that using to each file that needs it. This is better than only correcting the one broken legend literal, because the fallback here and the default in TableDefinition must agree with each other and with the style registration. A single symbol keeps all three aligned. The other option is to resolve the style at render time, but that adds machinery the code does not need. I still need to check that each constant holds the same text as the literal it replaces, so existing documents keep their styles. Only the legend should change its output.

The fallback case stays important. _tableDefinition can be null, and a caller can set TableStyle to null explicitly. Both must still resolve to the standard table style. While I am editing this file, I will also tidy two names. The local tableCellProperties actually holds a TableCellMargin, so I will rename it to tableCellMargin. The temporary tableLayout1 can be assigned inline to TableProperties.TableLayout. Neither edit changes behaviour. Clone semantics for the vertical-header cell properties stay the same.

Tests should check the TableStyle Val on the generated table in four cases: a table built with no definition, one with a definition that keeps the default, one with TableStyle set to null, and one with a custom TableStyle. In the first three the value should equal the shared standard-table name, and in the last it should be passed through unchanged. A separate test on the table legend should assert that its style now matches a style the document actually defines, not the placeholder text.